Several comments in the project-kit item code describe kit statuses that no longer exist: completed, lost, deleted, postponed and others. The code itself uses a different set, such as Archived and Obsolete. One local variable in the responsible-users path is also named after performers. Readers are misled about which kits are never overdue and which get an end date. The comments and names should match the real statuses, with no change in behaviour.

The end-date comment says the date is set only for completed, deleted or lost kits. The condition directly below it tests only `CommonProjectKit.KitStatus.UID.Archived` and `Obsolete`. The `CheckDelay` summary lists seven exempt statuses from an older vocabulary. I still need to confirm the exact statuses its body compares against before rewriting it. I expect archived, obsolete and suspended. The rest of that summary describes the overdue rule: late from the day after the planned term, so a term falling today is not yet late. That part stays as it is. In the branch that fills `ResponsibleUsers`, the local `first_performers` holds the first entry of `temp_responsible`. The name was probably copied from a performers branch, so it becomes `first_responsible`.

The code is the source of truth here, so I fix the text rather than touch the conditions or the status enum. That keeps the change free of behaviour changes. A related comment in the models code still calls the status Work instead of InTheWork, and it needs the same correction. Nothing functional changes, so no new test is needed. Existing tests should still show three things: a term of today is not overdue, exempt kits are never overdue, and the end date is the latest history timestamp for archived or obsolete kits and stays unset when there is no history.